The grid type enumeration is nested inside the dynamic grid view class, and saving TSI settings is a method on the main tally system form. Code that only needs to name a grid type, or only needs to persist settings (such as the secure-connect flow), therefore has to reach through the grid view class or the form. I want grid types to be a standalone type that can be named directly, and settings persistence to work apart from the form. Behaviour must not change: the same grids are created in the same order, and settings are saved as before.

Right now the form's setup code calls frmTallySystem.GetGridView once for each grid, passing fully qualified values such as DynamicTableGridView.GridType.TSI_SYSTEMS. There are seven of these calls, then a blank line, then twelve more, ending with TALLY_MAP_INPUTS. The comment above them explains why they run where they do: each NodeNameColumnStruct copies its grid view, column index and visibility from dgvColumnNames once, when it is built, so these grid views have to exist before tableColumnTree is built. Right after them, _tablePages is set to 1, because the designer's page0Tree counts as the first table page.

The real problem is coupling. GridType is nested inside DynamicTableGridView, so every caller that picks a grid has to reach through that class. StoreTSISettings is a member of frmTallySystem, so the secure-connect code that clears TSI.AssumeOnline and then saves has to call back into the form only to write settings. My plan is to lift GridType out to its own type in the TallyConsoleApplication namespace. I will also move the save logic into a static TSIOpenSettings.StoreTSISettings that takes the list to persist. The secure-connect call site becomes TSIOpenSettings.StoreTSISettings(frmTallySystem.TsiSettingsList). I could keep the enum nested and add a using alias in each file. But that leaves the dependency on the grid view class in place and spreads aliases everywhere. Moving the type once is cleaner, and the call sites simply read GridType.X.

Inside this method the only edit is dropping the DynamicTableGridView prefix. The nineteen calls keep their order, and they stay ahead of tableColumnTree as the comment requires. I must not rearrange or merge them while I'm here. The _tablePages line and the comment on it stay as they are. Whether an unqualified GridType resolves here depends on where the enum ends up. If it lands in the same namespace, no using directive is needed. Otherwise I add one. Other files that still write DynamicTableGridView.GridType will stop compiling, so I need to search the whole solution and update them all. That includes switch statements, dictionaries keyed by grid type, and any serialized or reflection-based use of the enum's full type name. Settings or layout files that store the enum by its type name would probably break, so that needs a look.

For settings, the static method has to save exactly what the form method saved. TsiSettingsList must be reachable from the secure-connect code, and it must be the same live list the form edits, not a copy. If the old form method also did UI work, such as refreshing a grid or setting a dirty flag, I need to decide whether the form keeps a thin wrapper for that.

Tests should pin down that every GridType value still maps to the same grid view, and that the enum's numeric values are unchanged, in case anything stores them. A round-trip test should save a settings list through the new static method and load it again. It should also check that the secure-connect path persists AssumeOnline = false. Finally, a startup check should confirm that the column tree picks up the right grid views, which guards the ordering the comment describes.